The CRT effect test calls OnRenderImage by hand with made-up textures, so it never checks that the effect really runs on the scene's camera each frame. It should show that rendering passes the screen image through, and a camera's target texture when it has one.

Right now CrtEffectProcessesTheCameraImage builds a CRTEffect on a plain "Camera" object. It invokes OnRenderImage through Call with two 320x200 textures and checks processedCount and the source and destination it recorded. That only shows the method works when poked directly. It says nothing about whether the frame loop drives image effects. The filter tests are moving the same way: they now put a "Main Camera" in the scene and use Frame() in place of Call to OnWillRenderObject and OnRenderImage.

So I name the object "Main Camera" and step the engine with Frames(0.1f). Then I assert six processed frames, a 1920-wide screen source and a null destination, since a camera drawing to the screen has no target. Next I give the camera a 320x200 targetTexture, run one more Frame(), and pin that this texture arrives as lastDestination. That covers both render paths.